On the truck upgrade screen, the chosen truck shows the wrong status label for trucks 2 to 5. If I pick truck 3 and page to it, the status reads AVAILABLE, or even BUY or LOCKED, instead of SELECTED. Only truck 1 shows SELECTED correctly. Players cannot tell which truck is currently in use. The chosen truck should always read SELECTED. Every other truck should read AVAILABLE when owned, BUY when affordable, or LOCKED otherwise, by ownership and coin balance as today.

In checkAndUpdateStatus, each branch for trucks 2 to 5 first sets statusbutton.text to "SELECTED" when Upgrade.truckNo matches. It then starts a separate if chain that checks savedtruck against the threshold, then the coins against that truck's cost. That second chain always assigns one of AVAILABLE, BUY or LOCKED, so it always overwrites SELECTED. The doc comment even says so, as though it were intended, but the result is that the chosen truck is never labelled SELECTED.

The fix I want is to make the ownership test part of the same chain, so it runs only when the truck is not the chosen one. Turning each ownership `if` into `else if` directly after the SELECTED assignment gives exactly that precedence and leaves the rest of each branch unchanged. I could instead wrap the ownership block in a negated truckNo check, or return early after setting SELECTED, but the chained form is the smallest change and matches the existing else-if style. The ownership threshold comment between the two statements can stay, because a comment does not break the else binding. The summary comment needs rewriting to describe the new precedence.

The key edge case is a truck that is both chosen and owned, for example savedtruck 2 with truckNo 2. It must read SELECTED on its page, while truck 2 with truck 1 chosen still reads AVAILABLE. Tests should cover both of those, plus LOCKED and BUY for an unowned truck at low and high coin balances. They should also check that truck 1 still shows SELECTED.